ExecuteScriptAction does not declare itself a parent of its Argument and ScriptActionCallback children in every place it is declared, and ExecuteQuery and JavascriptNode have the same gap for their own child types. Every partial declaration of these nodes should state the parent role, so that an edit to a child reliably shows up as a change of the owning node's collection for change tracking and undo.

In this file, ExecuteScriptAction lists many interfaces, ending at IReferer, but none of the IParent ones. The other partial declaration already has a hand-written explicit IParent<Argument>.OnChildUpdate. That method reports a child edit under ArgumentsCollectionMetadata with UpdateReason.ChildUpdated and then calls OnAfterChildUpdated. Because the role is declared in one place and implemented by hand in another, it is easy for the two to drift apart, and ScriptActionCallback children are not covered in the same way. C# merges base lists across partial declarations, so listing IParent<Argument> and IParent<ScriptActionCallback> here as well does no harm. It also keeps this declaration matching the main one, which now adds IParent<AbstractMetadata> too.

The hand-written OnChildUpdate in the "Param0 CollectionMetadata interface" region is being dropped. So I still need to confirm that a replacement implementation, probably produced uniformly, exists for every IParent<T> that is now declared. That means Argument, ScriptActionCallback and AbstractMetadata on ExecuteScriptAction, Argument and AbstractMetadata on ExecuteQuery, and JavascriptExpression on JavascriptNode. Otherwise the build breaks on missing interface members. Removing GetScopeObjectRefNameForParameter also means checking whether anything still calls it.

Tests should check three things. Editing an Argument inside an ExecuteScriptAction reports a ChildUpdated change under the Arguments collection metadata. A ScriptActionCallback edit propagates the same way. Each node can be cast to its new IParent types.